The inventory readers that parse rows from XML, such as the one for Vorklaerbecken, call the static reader helpers in XMLHelper with the reader passed in as the first argument, as in XMLHelper.getElementDouble(tr). Dozens of these calls make the parsing code noisy and harder to scan. The helpers should be callable directly on the XmlTextReader, and the parsing code should read that way. Each field must still be read and converted exactly as before, so imported data does not change.

Today this reader sets the row id with XMLHelper.getAttributeInt32(tr, "id"). It then loops over the child elements until the closing Vorklaerbecken tag. For each known element name it calls the matching static helper: getElementString for Bezeichnung and Beschreibung, getElementInt32 for IDKlaeranlage and KAOrder, getElementDouble for the two basin dimensions, and getElementBoolean for VorklaerBeckenVorhanden. Every call repeats the class name and passes tr in by hand. The code works, but it is cluttered.

I am turning the helpers in the XMLHelper class into extension methods by marking the first parameter with this. Their bodies stay the same, and so do the invariant-culture parsing and the defaults for empty text or a missing attribute. Because an extension method can still be called as a static method, any caller I have not updated yet keeps compiling. That lets me convert the inventory readers one by one: this reader now, and the Aussengebiet ones alongside it. I am choosing extension methods over a wrapper class around the reader, because a wrapper would change every method signature. The call sites need Evdania.IO in scope, which the current calls to XMLHelper probably already provide. I still need to check that the using directive is there.

Behaviour should not change at all. Each call resolves to the same method, and the reader's position after reading an element is unchanged, so the element loop and the rule of adding the row only at the closing tag work as before. A test should parse a sample Vorklaerbecken record and compare every field with the values the old calls produced. It should also check that an empty element gives the default value, and that a stream ending before the closing tag still adds no row.